Several of the add-in's features do nothing or give the wrong result. It never reacts when the debugger enters run, break or design mode, so anything that depends on the current debug mode goes stale. Closing the non-active windows leaves every window open. Asking for the value of a symbol that ends its line (such as p->next->value) loses the symbol's last character. The class is also missing the host's shutdown notification. All of these should work as a screen-reader user would expect.

Connect's OnConnection stores the DTE2 and AddIn objects and stops there. Nothing subscribes to the debugger's mode changes, so the run, break and design mode handlers that the class is meant to use are probably never called. I take Events.DebuggerEvents and attach OnEnterRunMode, OnEnterDesignMode and OnEnterBreakMode. I also keep the DebuggerEvents object in a field and do not use a local. If nothing holds the event source, it can be released and the handlers quietly stop firing. A test should check that, right after OnConnection, exactly these three handlers are subscribed, by method name.

The class also lacks OnBeginShutdown, which IDTExtensibility2 requires and which a host calls before OnDisconnection. An empty body is all it needs, matching the other lifecycle stubs. CloseNonactiveWindows walks _applicationObject.Windows and skips the active one, but it does nothing to any other window, so the method does not do what its name says. I close each of those windows with vsSaveChangesPrompt, not vsSaveChangesNo, so unsaved edits bring up the host's usual prompt and no work is lost silently. Closing windows while iterating the collection is a risk I still need to check against the host's enumerator.

The symbol scan stops while endIndex < buffer.Length - 1, so it never looks at the line's final character. A symbol running to end of line comes out one character short. Changing the bound to buffer.Length keeps buffer[endIndex] in range and takes the whole symbol. Tests should cover a symbol ending at ';', a dotted chain mid-line, and a "->" chain that ends the line, and check that a selection is passed through unchanged.